The login tests only cover a successful sign-in. Nothing checks that the login window turns someone away when no operator is chosen or when the typed operator does not exist. Each case should show its warning and write nothing to the manager log, so that a later regression is caught.

The existing test in LoginTests drives frmLogin through Ui.Run and confirms that a good login writes "登录系统" to managerlog for Admin. The refusal paths have no coverage. If Button1 is clicked with ComboBox1 empty, the form should say "请选择登陆用户！". If the name is not a known operator, here "nobody" with password "admin", it should say "密码错误！". Neither case should log anything.

I am adding one more Fact in the same style as the new CustomerTests and MainTests. It runs both attempts in order on the same shown form. It then asserts the exact sequence in Ui.Messages, which pins the wording and shows each click gives exactly one message. It also asserts that the managerlog row count is 0. That is stronger than checking for a missing message, because any stray row from either attempt would fail the test.